The SHIBORIKOMI_TANKA and SHIBORIKOMI_SURYO cases in the simulation command call ChangeSimulationAsyncLoad on the narrowing window. That member sits in a file kept out of the build, whose header also wrongly claims nothing calls it. The narrowing cases should reach working, built code, and the note should describe the situation truthfully.

The header of this out-of-build partial of E015_020_ShiborikomiList says nothing calls ChangeSimulationAsyncLoad. That is false: E070_000_SimulationFunc awaits `_shiborikomiWin.ChangeSimulationAsyncLoad(simFunc)` in both narrowing cases. So the program depends on a member that is deliberately left out of compilation, and the comment hides that dependency. As far as I can tell, ChangeSimulationAsyncLoad does the same job as updateListAndSim in piece .13, which is built. I'd rather point the callers at that member than bring this whole file back into the build, because it also carries ApiAccess, KEY_MITSUMORI, SYMETEC_NO and sim1..sim4 from another product.

So I switch both cases to updateListAndSim. In the header I keep the GetHanyoNameList note and the "moved from piece .9" origin. I reword the ChangeSimulationAsyncLoad note to say it repeats updateListAndSim and that the narrowing cases call the latter. A check should confirm that both narrowing functions still open and refresh the separate window. I still need to grep for any other remaining callers of ChangeSimulationAsyncLoad.